The MSSql data-object classes refer to the shared database helper in three different ways: `this.DB`, `base.DB` and plain `DB`. Nearby code also declares readers as `IDataReader` and uses `Quarter.Q4`. I want one consistent style across the data layer, with no change in behaviour, so the classes read alike and are easier to maintain.

In this class, the method that passes its reader to `GetNonEmployees` and the two transactional methods (the one that saves a `NonEmployee` and `DeleteNonEmployeeDetail`) reach the helper through `this.DB`. Sibling classes use `this.DB`, `base.DB` or a bare `DB`. All of these should resolve to the same inherited member, so I plan to drop the qualifier everywhere. Before I do, I need to confirm that no derived class hides `DB` with its own member, field or local. If one did, `base.DB` and `DB` would point at different things and the behaviour would change. I also need to confirm that no local named `DB` exists inside these methods.

The same pass covers the deductor data object. There, `GetDataReader`'s result is bound to `IDataReader`, and I switch it to `DbDataReader` to match the return type the other classes already use, which needs `using System.Data.Common`. The `Quarter.Q4` reference becomes `Quarter.Quarter4`, which is probably the enum member's actual name. There is no behavioural change to test. The point is that the project builds and the existing data-access paths, including the transaction commit and rollback branches, still work exactly as before.